Two bugs in the image view model need fixing. Switching documents while playback is synchronized can throw a null reference when no arranged document is active. Copying an annotated ROI produces pixel data whose format does not match the Gray8 type it is labelled with. Both should behave correctly instead of crashing or producing garbled copies.

Near line 973, when dimensions are synchronized and the active viewer's Player is playing, I call StopOldPlayerStartNewPlayer with activeArrangedDocument.Viewer cast to Image2dViewModel. The comment assumes the callers have refreshed activeArrangedDocument, but it can probably be null, for example after the last document closes. Dereferencing it then throws. I'll pass null in that case rather than return early, so the old player still gets stopped. I still need to check that StopOldPlayerStartNewPlayer accepts a null new viewer. The `as` cast already lets it receive null for a non-2D viewer, which suggests it does.

In the ROI copy, RenderGraphicsLayer returns a Pbgra32 bitmap, which I convert to Bgr24. Right after that, roiBitmapSourcePixelType is set to PixelType.Gray8, so the buffer is three bytes per pixel while everything downstream reads one. Converting to Gray8 makes the data match that label, at the cost of the annotation colours. A test should copy an annotated ROI and check that the buffer size is width times height. A second test should switch viewers during synchronized playback with no arranged document and check that nothing throws.